When clipboard text is converted into the length-prefixed line stream by FileToBufferedFile, any text after the last newline is silently dropped. Text that doesn't end in a newline therefore loses its final line. That trailing text should be written out as one more line before the terminating zero byte.

FileToBufferedFile walks the string line by line. It writes each newline-terminated line as a length byte followed by its ASCII bytes. When the search for the next line ending returns -1, it writes only the closing zero byte, and the doc comment says outright that text after the last newline is not written. So a string like "ab\nc" comes out as 2,'a','b',0, and the 'c' is lost. I want the remainder handled the same way as the other lines: when prev < stop, write (byte)(stop - prev) and then the ASCII bytes of s.Substring(prev), and only after that write the zero byte.

The prev < stop guard keeps the output for newline-terminated input unchanged, so "ab\nc\n" still yields 2,'a','b',1,'c',0 and no empty line appears. I also need to update the doc comment. The length byte has the same cast as the existing lines, so I should check that the loop handles long lines the same way in both places. Tests should pin down the trailing-text case, the newline-terminated case, and probably the empty string.